In the command path resolver that walks members and list indexes, the bracket-parsing loop uses the single-letter names `b` and `e` for the positions of `[` and `]`. That makes the index extraction hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

After the resolver reads a member's value into `cur`, it looks for each `[` in `part`. For each one it finds the matching `]` after it and parses the digits between them with the invariant culture. It then casts `cur` to IList, throwing "is not a list" if that fails, indexes into it, and looks for the next `[` starting at the closing bracket. The logic is fine. The trouble is that `b` and `e` make the substring arithmetic (`b + 1`, `e - b - 1`) look cryptic. I'm renaming them to `open` and `close` so the bounds read naturally.

I'm keeping this a pure rename and not restructuring the loop, for example with a regex or a helper. That way no one has to re-check behaviour. Edge cases such as a missing `]`, which makes IndexOf return -1, or a non-numeric index should fail exactly as they do today. I'm applying the same clarity rename to the zone loop in the soldier setup, where `z` becomes `zone`. Existing tests for indexed paths like `a[0][1]` should pass unchanged.